The DTA online check test only shows that an empty password fails. It never shows that the test server compares the login against real credentials. The test server should be started with a known user name and password, and any other password, such as a wrong one, should be refused. That way the check really proves a correct login is needed.

Today OnlineCheckNeedsTheServerAndALogin starts DTAServer.DTAServer with only a port. It expects CheckOnlineServer to pass with the saved config, then clears Config.Password and expects a failure. A blank password is a weak probe. The server could simply reject empty logins and accept anything else, and the test would still pass. I am giving the server constructor the expected user and password, "dta" and "dta", so it checks against fixed credentials rather than just whether a password is present. The test then sets a non-empty wrong password, "wrong", instead of "".

The test site's DTA config probably already holds "dta"/"dta", since the first CheckOnlineServer must still succeed. I still need to check what TestSite.Prepare writes. Other code that builds DTAServer, in other tests or in the server host, has to be updated for the new constructor. The test should pin down both sides: the matching login passes, and a wrong non-empty password fails after GDataProxy.Reset.